When a player buys one of the 150-diamond equipment items (weapon, armor, shield or spirit) from the book screen while the equipment screen is already loaded, the item is saved, but that screen does not learn about it. Opening the hero view and the matching tab can then show a table that does not list the new item, or the screen can later write back its own older copy of the list. Purchases made this way should show up right away in the equipment table, with the right icon. They should also stay in the saved list, unequipped, next to what the player already owns.

Right now each of the four purchase branches in SucessBuy checks that DataManager.diamondNum is at least 150 and deducts 150. It then makes a fresh EquipCtr and calls BuyEquip with the list name ("WeaopnList", "ArmorList", "ShielList", "SpiritList"), the type index 1 to 4 and the level 5. After that it closes the book through BookCtr.BackOnClick. That throwaway EquipCtr probably writes straight to the saved list and knows nothing about an equipment UI that is already alive. So the on-screen table and the copy of the list held in memory drift away from what was saved.

The fix is to route the purchase through the live equipment component when one exists. I'll look up the object tagged "EquipToggle" and call AddEquip on its EquipToggle component with the same type and level. That call should probably both update the table and persist the data. When no such object is found, for example because the equipment screen was never opened, I keep the existing BuyEquip path so the item is still saved. I prefer this to refreshing the UI after BuyEquip, because then only one owner mutates the list while the screen is up. The EquipCtr construction stays as it is for now, though it's wasted in the new branch. The tag lookup runs twice per branch; caching it would be tidier but isn't required.

Edge cases: FindGameObjectWithTag only returns active objects, so an inactive equipment screen falls through to BuyEquip. Whether EquipToggle reloads its list when it is next shown still needs a look. A tagged object without the component would throw, so the tag must be used only on that object. The test should buy the gift armor, open HeroToggle and the armor tab, and check two things. The table should show the new row with sprite eq25. The saved ArmorList should hold the existing equipped level-0 entry plus an unequipped level-5 entry, and no exceptions should be logged.